When direct traversal is disabled (no traversal route configured), a LAN-only grant without identity proof still takes the local path in AcceptHost. It fails only later, deep inside the local helper, with a scattered null check. I want AcceptHost to refuse uniformly with "Direct route disabled" before any path is chosen, so local and WAN grants behave the same.

Today AcceptHost first checks whether the grant is local and identity proof is not required. If so, it hands off to AcceptLocalHost, and only on the other branch does it read routes.Traversal and throw IOException("Direct route disabled") when it is null. AcceptLocalHost repeats that guard inline with a null-coalescing throw while decoding the invitation address. The "direct route disabled" rule therefore lives in two places, and the local path depends on its own copy. Anyone touching AcceptLocalHost could reorder it behind routes.Relay(relay) or drop it by accident.

I'm moving the traversal lookup and the null check to the top of AcceptHost, ahead of the local branch. Both paths then share one guard. With that in place, AcceptLocalHost can read routes.Traversal.Laboratory directly, since it relies on the caller having already checked. The decode still runs before routes.Relay, so address validation happens before the relay candidate is registered.

AcceptLocalHost is static and not internal, so AcceptHost is probably its only caller, but that still needs a quick look. A test should pin down that a local grant without identity proof and a null Traversal throws "Direct route disabled" and never registers a relay. It should also check that the WAN path gives the same error.